MSX-E systems can currently only be found by network scan. Users want to list systems by hand, by address, in a manual MSX-E tool, and see that list as its own "MSX-E manual" category in the device explorer, translated like the other categories. Existing category behaviour must keep working.

The explorer root currently holds three categories, and the French language test checks them in tree order as "Cartes PCI", "MSX-E", "Outils". I am adding a fourth category for manually listed MSX-E systems, and it uses the same image as the scanned MSX-E category. That breaks the code that marks duplicate IP addresses in red, because it finds the MSX-E node by looking for the first child whose ImageIndex is 2. It could now pick the wrong node, depending on order. So I match on the translated text, model.GetText("mess", "MSX-E"), instead of the image.

In the test I do not want to depend on where the new node lands among the others. I sort the category texts before comparing, and I expect "MSX-E manuel" alongside the other three. This pins down that the new category exists and is translated in French. The French entry has to be added to the language files, and the same probably applies to the other languages the test switches to. The tool's own add, check and delete behaviour goes into a separate test class.